Test code reads private state (the game's fields, the cloth's point list, the sun's fields, the settings form's file dialog) through reflection calls written out again in each place. The tests need one shared way to read a private field of any program object, including fields declared on a base class.

Today `Field<T>` on the test game looks the name up on `typeof(Game)`, and `Points` looks it up on `typeof(Cloth)`. In another test file, `SunField<T>` repeats the same reflection for `Sun`, and an inline call does it for `SettingsForm`'s `openTexture`. Each copy hard-codes the declaring type. I want one static helper that takes the owner and the field name. It starts from `owner.GetType()`, so callers no longer have to name the type, and then `Field` and `Points` both call it.

The catch is that a private field of a base class does not show up when you look it up on a derived type. The `hidden` flags are probably NonPublic | Instance. Since `Field` passes `this`, a test subclass of `Game`, looking only at the runtime type would find nothing. So the helper walks `BaseType` until `GetField` finds the name. If the name is wrong, the loop runs out of types and throws a NullReferenceException, much as the old null `GetValue` did. I then delete `SunField` and make the other tests call the shared helper. The existing sun, light and texture assertions should keep passing and pin down that nothing changed.